The panel control keeps adding "panel", "full" and "scroll-contents" to its CssClass every time its children are rebuilt. CssClass persists across postbacks, so the class attribute grows with duplicate entries each round trip. The rendered panel should carry exactly the developer's own classes plus the styling classes for its current settings, no matter how many times the page posts back. The page's CssClass value should stay what the developer set.

CreateChildControls does its styling by appending to CssClass: "panel", then " full" when Behavior is FullSize, then " scroll-contents" when Scrolling is on, plus more later in the method. CssClass is probably kept in view state, so those additions are saved. When children are rebuilt on a postback, the appending runs again on the already-extended value. The doc comment treats this as a run-once-per-instance rule, but view state carries the value past the instance. Trying to dedupe the string afterwards would be fragile. Instead I capture the base CssClass at the start of CreateChildControls and build the full class as now. At the end I store the result in a new private _renderCssClass field and set CssClass back to the base, so only the base value is persisted.

RenderControl still calls CreateChildControls when there are no children. After that it swaps in _renderCssClass, falling back to the current CssClass if the field is null, calls base.RenderControl, and then restores the base. This keeps the state clean even if rendering happens more than once. I also update the doc comment. A test should render, simulate a postback and render again, then check that the class attribute lists "panel" once and that CssClass equals the original value.